The fade and pitch helpers in MotorSoundController are hard to read because their local variables have misleading or misspelled names. One is a misspelled "difference" that mentions a previous RPM the code never uses, another spells RPM as "RNP", and a third calls the pitch shift "pitchMaybe". Anyone tuning the engine audio has to decode these names before they can follow the maths. Please give these locals clear, accurate names so the fade and pitch logic reads plainly. Audible behaviour must stay exactly the same.

MotorFade, EspecialFade and MotorPitch each start the same way. They take the absolute distance between the current rpm and a clip's rootRPM and store it in a local called diferencePrevRPMrpm. Nothing in that expression involves a previous RPM. It is simply the gap between rpm and rootRPM, and the word is misspelled. The fade helpers turn that gap into a local named fadeRNPRatio, one minus the gap over fadeRPMRange (written with the ×0.01 factors), and pass it to fadeCurve.Evaluate. MotorPitch scales the same gap by pitchRPMRange and pitchMultiplier into a local named pitchMaybe. It adds that to motorRootPitch above the root and subtracts it below, then scales the result by pitchChangeLimit / 100.

The names are the whole problem. I'll call the gap rpmDifference, the fade value fadeRPMRatio, and the pitch shift pitchOffset, since that is how it's used: an offset added to or subtracted from the root pitch. I'm only renaming locals inside these three methods. None of them is a field or a parameter, so nothing outside the methods can refer to them. That keeps the serialized inspector values and any callers untouched.

The code suggests some tempting extra changes, and I'll resist them. The three methods repeat the difference calculation, so they could share a helper. The `(x / (range * .01f)) * .01f` form could become a plain x / range. EspecialFade's name also looks off. But each of those either changes the shape of the code or could shift floating-point results slightly. That is not what this task asks for, and it would make the change harder to check as pure cleanup. The existing comments already explain the arithmetic with worked numbers. The fade ratio is 0.5 with a range of 250, a root of 375 and 500 RPM. The pitch is 1.125 × 0.5 = 0.5625 with a diff of 125 and a limit of 50. Those examples stay valid as written, because the expressions stay identical apart from the identifiers.

The edge cases live in the arithmetic, and I'm not touching the arithmetic. A clip farther away than pitchRPMRange keeps its last pitch, because the `<=` guard is unchanged. A fade ratio that goes negative beyond fadeRPMRange is still handled by whatever fadeCurve does with it. EspecialFade still splits curveResult between the motor and idle sources. Other parts of the class may use similar old names, so I should search the rest of the file for diferencePrevRPMrpm or RNP and make sure none are left behind.

For tests, the aim is to show that nothing moved. A test should feed fixed rpm and rootRPM values through each method and check the resulting volume and pitch. The two worked examples in the comments make natural fixtures. The test should also check that a clip outside pitchRPMRange keeps its previous pitch. It only has to compile and give the same numbers before and after.